Our network hit sounds are created as an empty subclass of the game's NetworkSoundEventDef. That subclass adds nothing, and it forces a cast when the sound is registered in the content pack. The Sasuke Rinnegan survivor's hit sounds should be plain network sound event defs, so they register cleanly and match how the game defines them.

Right now the Content module declares NetworkSounds as an empty class deriving from NetworkSoundEventDef. CreateAndAddNetworkSounds instantiates that subclass, sets its name and eventName, and adds it to pack.networkSoundEventDefs with an explicit cast back to the base type. The asset class stores kusanagiHitSound, bladeLightningHitSound and susanooHitSound as that subclass type. The wrapper carries no fields or behaviour. Its only content is the comment about the server playing the sound for everyone and the index being read after the catalog is built. I want to remove the class entirely rather than keep it as an alias. A ScriptableObject subtype that the game doesn't know about only adds risk and noise.

I'll rename the factory to CreateAndAddNetworkSoundEventDef, return the base type, and drop the cast. The comment moves onto the method so it isn't lost. The three static fields and their initialisers in the asset class change to the new type and name. Any other caller of the old method or type probably needs the same update, so I'll search the project for it. A check should confirm that each hit sound still ends up in the content pack exactly once, which the First guard ensures, and still gets a valid index after the catalog is built.